The interop wrappers for the game's action and UI classes, including Ac_ToolTable_RefreshBagUI's IsToSelf getter and constructor, call IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that method declares its exception argument. These call sites need to agree with that declaration so the wrappers build again. Calls and native exception reporting should behave exactly as they do now.

Every generated instance wrapper here follows one pattern. It gets the native this pointer through Il2CppObjectBaseToPtrNotNull, sets an IntPtr exception slot to default, and calls il2cpp_runtime_invoke with the method-info pointer, the instance and an argument array. The exception slot goes in as ref, and Il2CppException.RaiseExceptionIfNecessary then checks it. In this class that applies to the IsToSelf getter, which unboxes the boxed bool result, and to the parameterless constructor. The exception parameter is probably declared out now, since native code only writes to it, so passing ref does not match the declaration and the call no longer compiles.

The fix is to pass the slot with out at each call. I keep the default(IntPtr) initialisation, even though out no longer requires it, so the code stays close to what it was. The unboxing and RaiseExceptionIfNecessary stay as they are. The same change applies across the sibling wrappers: static SendAction calls passing IntPtr.Zero, string setters using stackalloc argument arrays, and struct getters. Any other file that passes ref to this function still needs checking. A test should call a wrapper whose native side throws and confirm that a managed exception comes out, then call IsToSelf normally and confirm it returns the correct bool.